Several spots in the MA state screen code wrap values in casts that do nothing. One is the DataRow cast around rows read from dtErrorMessage. Another is an object-then-UltraMaskedEdit double cast on ActiveControl. Related files do the same with EditorButton casts around ButtonsRight[0]. These casts make simple lookups hard to read, and they suggest a type conversion that isn't happening. The comments even admit it: the other branches read the same row without the cast. I'd like these expressions cleaned up so they read plainly, with the same behaviour, messages and error highlighting as today.

In the validation code, each check that finds an MA amount above the federal one adds a row to dtErrorMessage. The text is "MA state Amount Should not be Greater than Federal Amount." with category "C". The code then reads that last row back to feed errproSTMA.SetError. For txtMaCGrossSales, txtMaCRetnsAllow and txtMaCPurchases, that read-back wraps dtErrorMessage.Rows[Count - 1] in a (DataRow) cast. Indexing a DataRowCollection already returns a DataRow, so the cast adds nothing. The comment next to it says as much, since the other branches read the same row without it. Lower down, the focused-control check casts ActiveControl to object and then to UltraMaskedEdit. The upcast to object is pointless because ActiveControl is a reference type and goes straight to the derived-type cast.

I'm dropping the redundant casts in place rather than pulling out a helper that fetches the last error message. A helper would be tidier, but it would reshape all the branches. The uncast branches already show what each line should look like, so matching them keeps this a pure readability change. The direct cast on ActiveControl stays. It is still needed and still guarded by the EndsWith("UltraMaskedEdit") name check. The cast can still throw if some other control's type name happens to end that way, and I'm leaving that behaviour alone.

Edge cases don't move. Rows[Count - 1] is read right after Rows.Add, so the index is always valid. The ["ErrMessage"] lookup and the ToString call are untouched. The SCRATCH-button condition, which needs ButtonsRight.Count == 1 and a key of "SCRATCH", stays as it is. The matching cleanup in the other files drops the EditorButton and EditorButtonBase casts around ButtonsRight[0].Tag. The indexer probably already returns a type that exposes Tag, and that needs a build to confirm. The "#" splitting and the positional reads stay, including the exceptions they throw on short tags or missing buttons.

Since nothing behavioural changes, tests should pin down the existing outcomes. Entering an MA amount above the matching federal label should set the ErrorProvider message to exactly that sentence, switch the control's back colour to JALVOTIXErrColor, and set mblnErrFlag. A focused masked edit with a single SCRATCH button should still be recognised, and any other focused control should be ignored. A clean compile is the main check that each cast really was redundant.